The market depth ladder control uses column and renderer types whose names cannot be read. The ask and bid size columns, the ask and bid price columns, and the scroll-bar renderer at the right edge of the data area all go by meaningless Hangul-character identifiers, and so does the method that shows the scroll bar on mouse enter. This makes the control hard to read, review and maintain. What is wanted is that these fields, constructions and calls refer to clearly named types and members that say what they do. Behaviour must stay exactly the same.

Right now MarketDepthControl declares askSizeColumn and bidSizeColumn as type 냤냉, and askPriceColumn and bidPriceColumn as type 냤넆. Each one is built with GeneralSettings, mdDataModel and a ScalperDataItemType of Bid or Ask. The sideRenderer field has type 냣냈 and is added to Renderers with RedrawBuffer and mdDataModel. In ProcessMouseEnter, after the base call, the control calls sideRenderer.낿(e). The XML comments and the surrounding code make the roles clear: size columns, price columns, and a renderer at the right edge of the data area. The names give no hint of any of this.

The code already shows how it should read. The size and price columns are built with the same signature and take a ScalperDataItemType, so they belong with the other scalper columns. I will call them ScalperColumns.ScalperSizeColumn and ScalperColumns.ScalperPriceColumn and keep them nested under ScalperColumns rather than making them top-level types. That groups them with the other scalper column types, which probably live there too. The side renderer draws the scroll bar for the ladder, so it becomes LadderScrollBarRenderer. Its mouse-enter hook becomes ShowScroll, because that is what it does when the pointer enters the control. I am only renaming. Constructor arguments, the Name assignments from g.qf and the order in which columns are built all stay exactly as they are.

Most of the work is outside this file. The type declarations themselves have to be renamed. ShowScroll has to be renamed where it is defined. Every other reference to the old identifiers across the project has to be updated, in the other scalper controls and anywhere else the columns or the renderer are built. I still need to check whether other code reaches these types by reflection or by string name. The column Name values come from g.qf, which is unclear, so I will leave those calls alone. I also need to make sure no existing type is already named ScalperSizeColumn, ScalperPriceColumn or LadderScrollBarRenderer in the target namespace, to avoid a clash.

There are a few edge cases. If the ScalperColumns container is a static class or a namespace, the qualified name has to resolve the same way at every call site. If 낿 is virtual or implements an interface member, then every override and implementer has to be renamed to ShowScroll together, or the call will compile against the wrong member or fail to compile at all.

For tests, a build alone catches most missed references. Beyond that, a test should check that constructing MarketDepthControl still produces four size and price columns with the expected ScalperDataItemType values for bid and ask. It should also check that the sideRenderer is present in Renderers, and that raising mouse enter still reaches the renderer's ShowScroll so the scroll bar appears as before.